The management-style logic in UserWebService returns and switches on bare integers 1 through 5. A reader cannot tell which number means registered, log-reading, synthetic, embedded or proxied without tracing the branches. These should be named values shared with the backplane service class, so both classes use the same meanings. Behaviour must not change.

GetManagementStyle in UserWebService returns 1 when the service isn't managed, 2 when management is passive, 3 for M_synthetic, 4 for M_embedded, and 5 otherwise. The two switch helpers below it test those same literals: one is true for 3, 4 and 5, the other for 1 and 5. The backplane class repeats the idea with 1, 3, 4 and 5, and it needs comments to explain the numbers. Nothing ties the two classes to one definition, so a renumbering in one place could silently drift. I'm replacing every literal with named constants on WebService_Constants (REGISTERED, LOG_READING, SYNTHETIC, EMBEDDED, PROXIED) and editing both classes in step.

The names must stay compile-time constants, because they serve as case labels. If I used an enum, the int return type would change and callers would need casts, so I'm keeping int. The values stay 1 to 5, so GetManagementStyleText and any stored or compared values still need a look, but they should be unaffected. A test should pin each branch's return value and both predicates for all five styles.